The form that browses and plays recordings stored on the dashcam hardcodes one device address per chip model. Every request uses it: entering and leaving playback mode, fetching the file list, loading thumbnails and streaming a clip. When a unit is reached at any other address, the form cannot talk to it, even though other parts of the production tool already resolve device addresses through shared communication code. All of these requests should go to the same resolved device host, with paths and query strings unchanged. The file should also build cleanly without its stale DirectShow import.

Right now the form branches on `chipmodel`. For model 1 it builds every URL on one fixed address, and for model 2 on another. On opening, it calls `SendCMD` to enter playback mode and waits 500 ms. It then calls `NTKGetFilelist` or `YZGetFilelist` and builds one `PictureBox` per file, walking the list from the end. Each thumbnail is loaded with `LoadAsync` on a URL built from the fixed address plus `FPATH`. A click hands a URL of the fixed address plus the box's `Tag` to `showRTSPvideo`. On closing, another `SendCMD` takes the device out of playback mode. All of these literals bypass whatever host resolution the rest of the tool uses.

I want every one of these strings to pass through the shared host resolver in `VELSANIA.DashCam.Comm`, which is `Public.DeviceHost`. I'm not adding a new setting local to this form, because the other production forms are being pointed at the same namespace, and one resolution point keeps them consistent. The call sites receive two shapes of argument. `SendCMD` and the file-list calls get a bare scheme-plus-host base and append the command path themselves. `LoadAsync` and `showRTSPvideo` get a complete URL with path and query already attached. So the resolver has to swap only the scheme-and-host prefix and leave any trailing path and query intact. I still need to confirm that `DeviceHost` behaves that way before relying on it for the thumbnail and video URLs.

Importing `VELSANIA.DashCam.Comm` has a knock-on effect. The bare `Core.Initialize()` for LibVLC is written inside namespace `VELSANIA.DashCam.Production`, where `Core` can resolve to the sibling `VELSANIA.DashCam.Core` namespace, or possibly to something the new import brings in, instead of LibVLC's `Core` class. I'll fully qualify it as `LibVLCSharp.Shared.Core.Initialize()` so it can't be misread. The same qualification is needed in the other forms that initialise LibVLC and are getting the same import. `DirectShowLib` is no longer used here, so its import goes, which also trims a reference to a library this form doesn't need.

For edge cases, entering and exiting playback must resolve to the same host. If they don't, the device could be left stuck in playback mode after the form closes. Resolving through the same helper at both points covers that, as long as the target doesn't change while the form is open. The click handler builds its URL from `Tag?.ToString()`. A null tag gives just the base plus a slash, and the resolver must not choke on that. The 500 ms pause and the unchecked `SendCMD` result stay as they are. The closing call still blocks for up to its timeout. The model-2 `SendCMD` arguments ("info", "success", "2") are left untouched.

Other files change in step with this one. They get the new `using`, the qualified `Core.Initialize()`, and enum references renamed to the members the shared layer exposes, such as `FetchType.ByXml`. Any remaining form that still uses bare device literals probably needs the same treatment, and I'll search for the two fixed addresses across the project to be sure.

A test should pin down the following. With no override, the resolved URLs are byte-for-byte what the form sends today. With an override, each request targets the new host: the enter and exit commands, both file-list calls, the thumbnails and the video URL. The path, the `FPATH` segment and query strings such as `custom=1&cmd=4001` or `file=` must survive unchanged. It should also confirm that LibVLC still initialises once the namespace is imported.